The popup scripts are inconsistent in formatting. Some put opening braces on their own line, others on the same line, and some doc comments run to several lines that mostly restate what the code already makes obvious. PromptPopup is one of these files, and the same applies to AlertPopup, LoadingPopup, IapSupportPopup and the Popup base. I want these files brought to one brace style, with opening braces on the same line, and their summaries cut to a short one-liner. The goal is code that is easier to scan and produces less noise in future reviews. Behaviour must not change at all.

PromptPopup declares the PromptPopupResult enum and the class with Allman braces, and every method follows the same pattern. The class summary spells out the Yes/No semantics, the once-only onResult call and the opacity/shade rule. The Create(z, text) overload also carries its own summary. The behaviour those comments describe is readable straight from the code. Answer only sets result when it is still None, then calls Close. OnClose turns a remaining None into No before taking the onResult callback. WaitForResultCoroutine loops while the popup exists and result is None. So the long summary adds little. I reduce it to "A question with Yes and No buttons." and drop the overload's comment.

This is purely a formatting pass. Every statement, condition and signature has to stay exactly as it is: the two Create overloads, the Spawn calls with and without z, the opacity assignment in OnOpen, and the button wiring in OnConfigure. I considered keeping the detailed summaries and only moving braces. The other popup files get the same trimming, though, and it is better that they read alike. The sibling files get matching treatment. AlertPopup and LoadingPopup get the same-line braces and short summaries. IapSupportPopup gets its namespace contents un-indented and an unused UnityEngine import dropped. The Popup base has its member comments removed, but its class and property braces still need a look for consistency.

Since nothing functional moves, the check is that the project compiles and existing popup flows behave as before. Tapping Yes should leave result as Yes. Closing any other way should yield No. A second answer after the first should not overwrite result. WaitForResult should return once an answer is set or the popup is destroyed. The onResult callback should still fire from OnClose.